The sign-in tests render the Login page in isolation and then render the landing page (Admin or Consultant) by hand afterwards. That means they never prove the app's router actually carries a user from the login form to the right page. They only check that the URL changed. A broken route or a page that fails to render after redirect would go unnoticed. The tests should drive the whole app the way a browser does. Each test should then confirm that what appears after sign-in and after clicking a survey card is the real page at that address.

Today `SignIn` navigates the NavigationManager to "/login/" plus the type and renders `Login` directly with the `type` parameter. It fills `#fullname` and the password field and submits the form. The admin test then waits for the URI to become "/". It renders `Admin` as a separate component, waits for two `h5` cards, and clicks the "Rate My Service" card. The consultant test does the same with `Consultant`, passing `AgentId` by hand. So the component the user lands on is never produced by routing. Its parameters come from the test, not the URL. Nothing checks that the destination page after the card click renders at all.

The shared harness is gaining an `Open(path)` that navigates and then renders `App`. The other test classes (dispatch, survey, reports) are moving to it too. I'll make `SignIn` return `IRenderedComponent<App>` built through `Open`. After submit, the same rendered app should re-route to the landing page. So I can wait on the app itself for the two `h5` cards rather than on the URI. Once the cards are there, I check the URI synchronously. Keeping the wait on visible content matters, because the URI can change before the new page finishes loading its surveys. Rendering `Admin` or `Consultant` separately would still work, but it keeps the gap I'm trying to close.

After the card click I stay on the same app instance. For admin, the preview route `/surveyUpdate/{Feedback}/Preview` should show the survey with its submit button disabled. I assert `button[type=submit]` has `disabled`, which matches what the survey tests expect of preview. For the consultant, `/dispatchLink/{ShopVisit}/{agentId}` should show the dispatch form, so I assert `#msisdn` exists. That is the field the dispatch tests fill.

There are some edge cases to watch. `Find` immediately after the click assumes the new route renders synchronously enough. If the preview page loads data asynchronously, that assertion might need a `WaitForAssertion`, which I'll keep an eye on. The `LoginState.LogginIn` check and the single-agent check through `harness.Call` stay as they are. The "Rate My Service" and "Shop Visit" text matching for cards is unchanged.